The exported model text breaks when names contain spaces. Object types, member names, member types and rule names used as a Parent are all written with spaces left in. The export should write these names with spaces turned into underscores, as member names already are, so the output stays parseable.

In this file's write routine, each object is emitted as a line like "\tTank( Id = t1 speed = 5 )". _objectType and each MemberName are concatenated as they are, so a type called "Unit Type" or a member called "max speed" produces extra tokens and the line no longer reads as intended. The class member writer already replaces spaces with underscores in the member name. It does not do this for the type key. The state transition and tactic writers likewise put ruleName into Parent unchanged. I apply the same simple Replace(' ', '_') at each of these points. That keeps the convention consistent with the existing member-name handling, so the rule references and type references line up with the declared names.

I leave the object name and the member values as they are. Empty values are still skipped. A null MemberValue still throws on .Length. Other fields, such as FromState and the tactic name, still need a look.

Tests should pin down three outputs. A rule named "Fire Team" should give Parent = "Fire_Team". ClassObjectMember("Unit Type", "max speed") should give "\tUnit_Type max_speed". An object with a spaced type or member name should come out underscored.